The shared game fixture for the Mercury tests starts the game once and leaves it running. Nothing shuts it down after the tests that use it finish, and a fresh start in the same process lands on top of whatever the previous run left behind. That includes the interface's static tables, which outlive the game objects. A second start can then behave differently from the first. I want the game cleanly shut down, the way the application does when it quits, both when the fixture is done and before it starts the game again. That way each start in the test process begins from a clean slate.

Today the fixture's constructor returns early if the game is already at the main menu. Otherwise it resets the `PlayerLoopDriver`, clears the Logitech registry value, marks the FTUX as done, loads the "game" scene, and waits up to 120 frames for the main menu. It never runs the managers' shutdown. So whatever the game keeps in statics, such as the interface's tables, survives into any later start. The fixture is also not disposable, so the test framework has no hook to clean up once the shared tests are done.

I'll make the fixture `IDisposable`. In `Dispose` I run a shutdown and then reset the player loop driver. I'll also run the same shutdown in the constructor before the driver reset, so a start that follows some earlier, uncleaned run still begins afresh. The shutdown finds the `Cyrotor.Framework.Application` object and returns quietly if there is none. It takes every `Manager` under it, inactive ones included, and walks them in reverse so the last one shuts down first, as the application does on quit.

Each manager's `DoShutdown` is a coroutine. I wrap it in a `Cyrotor.Coroutine` and step it, driving a player-loop frame between steps whenever it hasn't finished. I don't simply destroy the objects, because the managers' own shutdown is what releases the statics. The loop is capped at 600 frames per manager, so a manager whose shutdown never completes can't hang the tests. A test should check that starting the fixture twice in one process still reaches the main menu, and that disposing it with no application present does nothing.